The roulette wheel spin code is hard to read. It uses placeholder names like num, z2 and vector2, and it copies a value through a throwaway local for no reason. The slowdown and settle logic should read clearly so it can be maintained. Gameplay behaviour must stay exactly the same.

In the slowdown branch of RouletteController, each frame takes a tenth of zSpin as the decrement, raises it to at least 1, and subtracts it from zSpin. Once derp reaches 1, the settle branch copies targetZ into z2, reads the wheel's localEulerAngles into vector2, sets z, and writes it back. Then it clears settle and starts DoResult. The logic is fine. The names are the problem: num hides that it is the per-frame step, and z2 is a pointless alias of targetZ.

I'm renaming num to step and vector2 to settledAngles, and assigning targetZ straight onto z. I'm keeping the read-modify-write on localEulerAngles because a Vector3 property can't be edited in place. I'm also keeping the negated comparisons such as !(step >= 1f) so the NaN and boundary behaviour can't shift. Similar renames go through the sibling scripts. A test should pin down the same zSpin sequence, including the minimum step of 1 near zero, and the wheel ending exactly at targetZ before DoResult runs.